The migration that gives every existing script a new root logic operator element writes each element's ElementGuid as lowercase text. The provider elsewhere probably stores and compares GUIDs in uppercase form. If so, those migrated roots carry GUID text that does not match the usual format, so later lookups or comparisons on ElementGuid may not find them. Migrated databases should end up with root element GUIDs in the same uppercase, GUID-shaped form the provider uses, so that migrated rows behave just like rows created after the migration.

Right now the raw SQL in this migration fills a temporary table, tempTable, with one random GUID-shaped string per row of Scripts. It builds each string from hex(randomblob(...)) pieces wrapped in lower(), with a fixed "4" version digit and a variant digit taken from '89ab'. It then inserts a LogicOperatorScriptElement per temp row with OperatorScript set to 0 and that text as ElementGuid. Next it sets Scripts.OperatorScriptElementId by joining ScriptElements to tempTable on the GUID text, and finally drops the table. The join itself works, because both sides hold the same lowercase string. The trouble is the stored value: the provider's normal text form for GUIDs is, as far as I can tell, uppercase, so these migrated roots would differ from GUIDs written by the app.

The fix is to switch every lower() around hex(...) to upper() and change the variant alphabet from '89ab' to '89AB', so the whole string is uppercase. I also need to rewrite the comment so the example reads XXXXXXXX-XXXX-4XXX-[89AB]XXX-XXXXXXXXXXXX and says it follows the provider's uppercase form. I considered wrapping the finished value in upper() at insert time or when reading it back. Generating it uppercase from the start keeps tempTable and ScriptElements identical, so the UPDATE's equality join still matches without further edits. The length, dash positions, version nibble and variant nibble stay the same, and only the letter case changes.

Databases that have already run this migration keep their lowercase values, and this change does not address them. That probably needs a look. A test should run the migration against a database with several scripts and check three things: every Scripts row points to a distinct root element, each ElementGuid matches an uppercase GUID pattern with version 4 and a variant in 8, 9, A or B, and the value parses as a Guid that the app's own lookup can find.